Some spots in the database helper class are harder to read than they need to be, and this is part of a wider readability pass across the mobile common code. VerifyDatabaseOk keeps a flag that is set and then returned straight away. The integrity-check query is wrapped in a string.Format with no arguments. In the delete/reset path, the byte buffer is called "anonymous" and the progress timer is called "procDisplay". I want these cleaned up so the intent is obvious, with no change to behaviour.

VerifyDatabaseOk declares isDatabaseOk as true, runs PRAGMA integrity_check, and joins the result rows into dbReport with a "|" separator. After that it overwrites the flag with dbReport == "ok" and returns it. The true it starts with is never read, so the local serves no purpose and I can return the comparison directly. The command text goes through string.Format even though there are no placeholders, so a plain literal gives the same string. The out parameter and the row-joining loop stay exactly as they are.

In the reset path, the timestamp is turned into bytes with ASCII.GetBytes and written to the CMD_DELETE_DATABASE file. The buffer's name, "anonymous", says nothing about what it holds, so I am renaming it timestampBytes. I am not touching the Write call's use of timestamp_Text.Length as the count, because that count depends on ASCII giving one byte per character, as the existing comment says. A larger rewrite would change more than a readability pass should. The second timer runs DelayedResetUIUpdater_Tick at RESET_DELAY_PROGRESS_MILLISECONDS, so progressTimer describes it better than procDisplay. Both are local variables, so nothing outside this method refers to them. The same pass also covers a duplicated null check, a redundant Format, and the IncommingCall spelling elsewhere. I should search the project for any other subscribers to that event before renaming it.

Nothing here should change what the code does. A test should confirm that VerifyDatabaseOk still returns true only when the joined report is exactly "ok". A multi-row report such as "row1|row2" should give false and be passed back unchanged in the out parameter. After a reset, the file should contain the ASCII timestamp text, and both timers should still fire their handlers.